Loading a gain trace file on a machine with a comma-decimal culture such as German gives wrong frequencies. A value like "1.5" in the frequency column is read according to the current culture, while the S-parameter readers already read with a fixed period. Gain files should read the same on every machine. Line numbers in corruption messages should point at the actual bad line. The job tests should cover this under a de-DE culture. They should also check that an entered start frequency, shown in GHz in the parameter entry control, keeps its full precision.

At present the gain loader converts the frequency token, and the dB token in ConvertSParam, with Convert.ToDouble and no format provider, so the current culture applies. Under de-DE the period in "1.5" is not the decimal separator. The file either fails or loads a wrong frequency, though the Touchstone readers are culture-neutral. The fix is to pass the invariant culture's NumberFormat to both conversions. I am not changing the thread culture inside the loader, because that would leak into the rest of the form. The corruption messages also report linecount++ after a catch, which yields the old, lower value. They should report ++linecount instead, and the load-file tests expecting "line 2" move to "line 3".

In this test file, I change the Gain fixture's first frequency from 1 to 1.5 GHz. Any culture mix-up would then show up, since an integer frequency parses identically either way. I wrap LoadDataFile in a de-DE culture swap and restore the previous culture in a finally block, so a failure can't poison later tests on the same thread. The check is that GetLoadFileData for the Gain type has "1500000000" in the first row's Frequency column. That pins the parse to the invariant reading. The rest of the test, such as the disabled UseLoadedDUTDataCheckBox, should still hold with 1.5 instead of 1. Probably that is fine because the gain value stays 0 dB, but the remaining assertions need a look.

Separately, the start-frequency test opens a ParameterEntryControl on the StartFrequency parameter. It asserts that the units label reads "GHz" and the entry box reads "2.500000000000", then closes it. That covers the entry path alongside the formatting fixes elsewhere.